The ship prefab now carries a third block, a Capsule, that sits above the upper block. It adds 0.5 to the ship's mass, and the camera anchor moves with it. The props test that checks which block first reaches the door zone still assumes the upper block is the topmost part. It needs to check the capsule's top edge instead, so the test matches the new ship's layout.

In the door-zone props test, a wide trigger on the hull must not count. The door has to open when the first solid block's top edge crosses the zone's lower edge at 4.5. Today the test finds "Hull" and "2a_body_upper 1". It expects the upper block's top (position y plus 0.3) to be within 4.5 to 4.8 and the hull still below 4.5. With the capsule added above the upper block, the capsule is now the leading block. So by the time the door moves, the upper block is probably still under the edge and the current range fails.

I'll also find "Capsule" under the ship. Then I'll move the range check onto the capsule's top edge, keep the same 4.5 to 4.8 bounds, and assert that the upper block's top is still below 4.5. That assertion is the meaningful one: it shows the door reacts to whichever block arrives first, not to a particular named block.

I keep the 0.3 half-height offset for both blocks. That probably holds for the capsule too, but I still need to check its collider size. The door displacement check and the trigger setup on the hull stay as they are. The other suites need matching updates for the capsule: the mass of 3.5, the attached count, and the camera anchor.